The family allowance (FAK) export in the ELM 5.1 salary declaration goes wrong when a person has more than one employment whose FAK data splits into several periods. For the second and later employments, the first split period does not start at that employment's entry date. The exit dates are also written onto entries that belong to an earlier employment. Separately, once one child in a fund period is skipped because its start lies after the period end, every later child in that period is skipped too. Each employment and each child must be handled on its own so the declared periods and children are correct.

When an employment has more than one FAK period, the loop over `liste_FAK_Periode` appends split entries to `liste_FAK`. That list is shared across all employments. The branch for the first split entry fires only while `liste_FAK.Count == 0`, so it only ever runs for the first employment. For later employments that first-period handling, where the period starts at the entry date, never runs. The counter `i` starts at 0 for each employment, but it is used as an absolute index. `liste_FAK[i - 1]` and, after the loop, `liste_FAK[i]` therefore overwrite the exit dates of the first employment's entries rather than the ones just added. The earlier entries get corrupted, and the new last period is left without the employment's own exit date.

I will record the list count in a local `basis` before the loop. The first-entry test becomes "count equals basis", and both index expressions get `basis` added. This keeps `i` relative to the current employment, as the existing comment already describes. Clearing the list per employment is not an option, because the list has to collect the entries of every employment. Edge cases are an employment that comes first (basis 0, so it behaves as before) and an ongoing employment, where the last exit date stays null.

In the per-child block, `isKeinFAKEintrag` is set to true when the child's from date is after the fund period's until date, and nothing ever sets it back. I will reset it to false for each child before that check and update the comment to match. Tests should cover two employments with split periods each, checking that entry and exit dates are assigned per employment. They should also cover a period where only the first child starts after the fund period end, so that the later children still get entries.